Calendar combo fonts keep growing (or shrinking) when the display scale isn't 100%. Any time the cached font is rebuilt after a style change — toggling bold, italic or underline — the scale factor is applied again on top of a size that was already scaled. The text should be scaled exactly once relative to its source font, however many times the font is refreshed afterwards.

Right now UpdateFont rebuilds the cached font from its current name and point size plus the TriState overrides, and whenever fontScale != 1 it multiplies the size by fontScale. The problem is that this size comes from the cached font itself, which has already been scaled once. The first call, right after the font is cloned from the owner's or parent's font in the getter, is correct. Every later call, for example when a bold or underline override changes, scales again, so the size compounds. I could store the base size separately and always scale from that. But the code already reads the size from the cached font, so the smaller fix is a flag. I'll add fontUnscaled, set it just before UpdateFont in both places where font is cloned from an unscaled source. UpdateFont scales only when the flag is set and then clears it whether or not it scaled, so a clone taken at scale 1 doesn't leave the flag pending.

I still need to check whether anything else assigns font directly, such as a setter or a fontScale change. Those paths probably won't rescale now, and a fontScale change might be expected to. A test should set a non-1 fontScale, get the font, toggle a style override several times, and check the size stays at base times scale.